The per-item lock tracking in the file system layer has no way to record that an item is being composited. Other operations, such as copy, rename, read and write, can each be held and released as a counted lock, and the combined flags report which ones are active. Compositing work needs the same treatment, so that it can mark items as busy, nest safely and show up when the current lock state is checked.

The lock record keeps one ushort counter per lock kind, for example mCopyDestination, mRenameSource, mRenameDestination, mWrite and mRead. Acquiring a lock tests each flag in the requested ItemLockType mask and increments the matching counter. Releasing decrements a counter only when it is above zero and its flag is in the mask. The flags getter builds the current ItemLockType from every counter that is greater than zero. There is no counter for compositing, so a Compositing bit passed in is ignored and never reported back.

I'm following the existing pattern. I add an mCompositing counter and handle it in the same three places, and I place it after the rename counters so it matches the others. I could fold compositing into Write, but then a compositing hold would look like an ordinary write and callers could not tell the two apart. A bare bool would break nesting, because two overlapping compositing holds would clear each other. A counter keeps acquire and release symmetric. The existing release guard also keeps an extra release from underflowing.

Other pieces have to change too. The ItemLockType enum needs a Compositing value with its own bit, and whatever code does compositing has to take and release this lock. Any conflict checks that compare lock types probably also need to learn what compositing conflicts with, and I still need to look at those. Tests should check that two acquires followed by one release leave Compositing set, that a second release clears it, that an extra release keeps it clear, and that combining it with other flags in one mask leaves the other counters correct.